In Arcade mode, a full board does not reliably end the game. Today it only ends when a piece is left waiting off the board, so Arcade can sit full and stalled. Arcade should end as soon as the board fills, as a filled screen.

CheckEndOfGame returns early while any empty box collider is not holding a game piece. Once every slot is taken, it ends the game as "screen filled" only if some piece has SnappingBoxName "Wait". Otherwise it falls through to the no-chains-left branch. In Arcade, pieces keep spawning on a timer, and a full board should simply be game over. The current rule instead depends on a waiting piece existing at the moment the check runs, and that probably isn't guaranteed in Arcade.

The fix I'd prefer is to treat Arcade the same as the waiting-piece case: when GameState.CurrentGameMode is Arcade, set _gameOver and start GameOverEffects. I'd rather not touch spawning or the Wait logic, because that would also change the other modes. The doc comment needs updating to match. For the test, I'll extend the Arcade test so that after levelling up it runs the player for a while until the board fills. It should then check that the mode label reads "ARCADE MODE", showing the game ended and returned to the menu, and that there are no errors.